Entering the office from the town today shows only the bare room geometry. Instead, the room should look like its painted office picture as seen from the viewer's eye, with the room's labels hidden. Leaving the office must return every renderer to its own materials so the town looks as it did before.

When the office view opens, StudyWorld finds the OfficeRoomScene under the enclosure, calls Enter(game) on it and opens the office computer. On leaving, it calls officeScene.Exit(), clears the reference and tears down the enclosure. Nothing paints the room. I want a separate painting component on the same GameObject as the room scene, so the projection's lifetime follows the room. I'd rather not add painting logic to OfficeRoomScene itself. On entry I fetch the component with TryGetComponent and add it if it is missing, so a room entered a second time reuses it. I then hand it cam, the scene and eyeSpace, because the picture has to be projected from the viewer's eye.

On exit, paint.Exit() has to run before officeScene is set to null. I use TryGetComponent there as well, so a room that was never painted is skipped quietly. A test should enter the office and check that the painter is active, its artwork is AnimeOffice, DynamicRoot is hidden and a wall carries the painted material. After leaving, it should check that the wall has a different material again, DynamicRoot is active and neither OfficeViewActive nor the painter is active.